The test classes each carry their own copy of the same stage-entry steps: disable checkpoints, load the scene, step once, then wait for the title card to hand over control. They also duplicate the player lookup and key helpers. The copies should live in one shared place, so a change to how a stage is entered happens once rather than in several classes.

Today CharacterTests' Enter(FPCharacterID) sets FPSaveManager.character and then repeats the whole stage-entry sequence. It clears FPStage.checkpointEnabled, loads Scenes.DemoStage, steps once and runs until FPStage.timeEnabled, with a cap of 400 frames. It then taps right, runs 10 frames, and finds "Player 1" by name. StageTests and ArenaTests each have an almost identical Enter, plus their own Player, Hold and Keys. I am moving those into GameTest as protected members. Enter takes the scene as a parameter with Scenes.DemoStage as the default, so every current caller fits.

Once the shared Enter() exists, the character overload can set the character, call it, tap right, run 10 frames and return the player it got back. That keeps the overload's behaviour the same. The two Enter methods have different signatures, so they should not clash. StoryTests needs care: its Enter(string) only loads the scene and waits for objectsRegistered, and its Hold also steps once after releasing the key. Keeping those names would hide the base members and blur what each one does, so I am renaming them Open and HoldThenStep. The existing tests should pass with StoryTests' calls renamed to Open and HoldThenStep, and that alone shows the move kept the behaviour.